The 14.18 test for 172-У receipts (GasMessageReceipts_MarkTheirMessageAccepted) fakes its archive. It writes two U172_ES_DETAILS rows under a made-up FILE_ID and invents message names that the application would never produce. The test can therefore pass even when the real archive step (14.16) and the receipt step (14.18) no longer agree on message names or journal entries. The test should instead build the archive the way a user does, with real request records and signed message files, and then check that the receipt marks the right message accepted.

Today the test creates a client and two UK contracts. For each contract it calls U172_ES_DETAILS_INSERT directly with a FILE_ID taken from the clock tick plus 700000, and with ND names like "ON_GAS_<tail>.xml". It then writes a receipt file whose ES element names the first of those messages. Nothing in this setup goes through the archive builder, Frm172U_ES_ARJ. The names the receipt matches against are ones I typed into the test, not ones the builder produces. The FILE_ID is not one the journal assigns. The UK numbers are fixed ("24030001…" and "24030002…"), so repeated runs can also collide with rows left by earlier runs.

To fix this, the fixtures have to be the same things the real 14.16 step consumes. Each UK needs its 172-У request, which I insert with U172_INFO_INSERT, INFO_DATE set to Common.gBaseDate and INFO_RESULT 1, as FrmUK_Contract.12.vb records it. Each message needs a signed file in the KA folder, named the way 14.15 names it: "VBK" plus the UK number with slashes turned into underscores, then "_1000_0000.xml". Next to it goes a signature file with the [GLOBAL].gExpUKEP extension. I pad the body to the sizes 2048 and 1024, so the recorded sizes still differ and the receipt's SIZE_ES of 2048 still points at the first message. I build the UK numbers from "2403"/"2404" plus tail, so each run uses fresh numbers and fresh file names.

Then I drive the builder the way a user does. I open the main window, run mnu172U_ES_Arj_Click, and let ModalAnswers fill Frm172U_ES_ARJ's fio, position and phone fields before pressing btnMakeFile. The builder reads and writes through Common.gPathToES172U_ARJ, gPathToES172U_KA_Secret and gPathProtokol. I point these at new temp folders and restore them in a Finally block, along with CloseMainWindow. That way a failure in the form leaves neither the settings nor the window in a changed state for later tests.

I considered keeping the direct inserts and only changing the names to the VBK form. That would still skip the builder, and a mismatch between the names the builder writes and the names the receipt handler looks up is exactly what the test should catch. Calling the builder's internals directly is another option, but it would depend on private details. Going through the menu matches how the other UI-driven tests in this file work.

I can no longer choose FILE_ID myself. I count the U172_ES_SELECT rows before the build, assert there is exactly one more afterwards, and take FILE_ID from the last row. This probably assumes U172_ES_SELECT returns rows in insertion order, which I still need to check. The receipt name changes to "FBK2403<tail>_1000_0000_1_1_…" to match the first UK number. A small helper creates the temp folders, since I now need four of them.

The rest of the test keeps its assertions. The receipt is listed and taken, and the message named in ES (now names(0)) is marked accepted with the receipt kept. The receipt moves into the dated subfolder, and the second message of the same archive stays unchanged. Because both messages now come from one real archive, that last check actually shows the handler picks the message by file name rather than by archive.